The level editor misbehaves in two ways. Saving patrol routes on a level that already has patrol entries empties them: each existing entry loses its route, and it does not take the patrol's new start tile or its kind. Only brand-new entries are written properly. The editor also throws index errors when there is nothing to act on. This happens when clearing hints before any hint recording exists, and when clicking tiles to set another patrol's start or add route points while no patrol exists. Saving should always store each patrol's current route, start and kind. Those clicks should simply do nothing.

When the patrol routes are written back into `m_currentLoadedLevel.m_dogTrajectory`, the loop only fills an entry when it has to create it. That means the list's count is at most i, a new `SerializedDog` is added, and `m_bPackman`, `m_startTileID` and the moves are copied from the patrol. For an entry that already exists, the else branch only calls `m_dogTrajectory.Clear()`. So re-saving a loaded level wipes the route and keeps the old start and packman flag. That is the data loss. I could copy the fill code into the else branch, but that duplicates it. It is simpler to make sure the entry exists first and then always run the same rewrite: clear, set the packman flag from the patrol's type, set the start from `GetStartPoint()`, and append every `m_moves[j].m_position`. Clearing a freshly created entry does nothing, so new entries behave as before.

The crashes come from unguarded indexing. In the tile-click handling, the `m_bSetOtherPatrolStart` branch and the route-point branch (taken when `m_bChooseDog` is false) both index `m_dogHeads[m_nCurrentEnemyPatrol]` even when `m_dogHeads` is empty. I'll add `m_dogHeads.Count > 0` to both conditions. With no patrols, the start-setting click then falls through without clearing `m_bSetOtherPatrolStart`. That seems acceptable, since there is nothing to set. Elsewhere, after tiles are reset with `Visit(false)`, the code calls `m_editorHeads[m_nSelectedHead].OnHeadDeselected()` unconditionally. Before the first capture, or after a new capture with fewer heads, that index is out of range. I'll only deselect when `m_nSelectedHead < m_editorHeads.Count`, and still set `m_bSelectHead`. I'm not checking for a negative index, on the assumption that `m_nSelectedHead` never goes below zero. That still needs a look.

Other paths that index `m_dogHeads` or `m_editorHeads` probably deserve the same check. For now I'm limiting the fix to the paths I can reproduce.

The tests should cover these cases. One loads a level with one patrol, sets a new start tile, and saves the routes. It should then find a single saved entry whose start is the new tile and whose route is still intact. Another runs the no-patrol and no-recording sequence: clearing hints, then set-start and route clicks with nothing to act on. It should assert that no errors are logged.